The designer-generated UI code in the Solvelin.Ace.UI controls is full of casts the compiler does not need, such as ((byte)(177)) passed as a font charset. These casts add noise and set off redundant-cast warnings. Remove them so the code reads cleanly, with no change to fonts, colors, layout or behavior.

In this file, callLabel and putLabel each get a bold 8.25-point "Microsoft Sans Serif" font, and the charset argument is written as ((byte)(177)). The five-argument System.Drawing.Font overload that takes a GraphicsUnit has a byte as its last parameter. A plain literal 177 is a constant int that fits in a byte, so C# converts it implicitly. The explicit cast is redundant, and the compiler resolves to the same overload with the same value either way. I could tune analyzer settings to hide the warning instead. But these are simple hand-editable lines, and the same cleanup is being applied across the namespace: other font charsets, FromArgb arguments, an Anchor cast, (Type)null in attributes, and a (double) on w. So I'll drop the casts to match.

The one thing to be careful about is overload resolution. Removing a cast must not route the call to a different constructor. Here, the GraphicsUnit argument before the charset pins the byte overload, so nothing shifts. Designer regeneration may add the casts back later, which is acceptable. A test only needs to confirm that both labels still get GdiCharSet 177 and a bold style.